The image conversion code is cluttered with redundant explicit casts: `(int)` applied to values that are already integers, and fully qualified type names where a short name would do. This noise makes the palette-classification branches hard to read and hides the casts that really matter, the ones that truncate a float midpoint to an int. I want these redundant conversions cleaned out across the conversion and palette code so the genuine conversions stand out. Behaviour must not change: the same input image should still give the same palette grouping and the same output.

The big switch over the palette index builds a five-element entry for each bucket (P0 through P6, P8, P9 and Pa through Pf) and records in imc that the bucket is used. Each entry has the same layout: a score first, then the three channel values pl[i][1], pl[i][2] and pl[i][3], then a spread value last. The score usually comes from a midpoint expression divided by 2f or 3f, so it is a float and needs an explicit (int) to fit in the array. The spread value is different. It is Math.Abs of a difference of channel values, or of a channel sum minus a constant such as 320, or 128 and 16, so it is already an int. The (int) in front of dj, ub, uc, uk, ug, ur, u8, u9 and ua1 through ua6 therefore does nothing.

The P0 branch casts both di and dif. Their declarations sit above this range, but because the implicitly typed array has to stay int[] for P0.Add to compile, both are probably ints already, and those casts are empty as well. I still need to check those two declarations before I drop the casts. If either one is a float, dropping its cast changes the array's inferred type.

That risk applies to every branch. The new[] with no element type takes its type from the elements, so removing a cast that actually narrows a float would quietly make the array float[]. At best the Add call then fails to compile; at worst the code compiles but takes a different path. So I keep every cast on the leading score: ya, yb, yc, yk, yg, yr, y8, y9 and ya1 through ya6 all involve 2f or 3f and must still be truncated. Removing those casts would be a behaviour change, not a cleanup, so I only remove casts whose operand is already integral.

I could also rewrite the repeated branches into a table-driven helper, since they differ only in the channels, constants, Abs wrapping and bucket each one uses. I don't want to do that in the same pass as a cast cleanup. It would change the structure, and with it the risk, for something that is meant to be purely cosmetic. Keeping each branch as it is makes it easy to check the result by eye.

The same cleanup belongs in the neighbouring code. In the main conversion routine, pal1 can be declared and initialised in one step. PixelFormat can lose its System.Drawing.Imaging prefix, which assumes the namespace is already imported or gets imported there. The ks and shou arrays can use initialisers directly, and the (int) wrappers on the byte sabun3 entries passed to Color.FromArgb can go. In the palette helpers, the literal comparisons like i != (int)2 and the byte variables b, f, h and q passed to Color.FromArgb need no cast either, because byte widens to int implicitly. Other files in the project probably contain more of the same, and I will handle those the same way.

To verify the change, the project must build with no new errors, and the element type of every new[] in this switch must stay int[]. The check that pins this down is a conversion of a fixed set of sample images before and after. The bucket contents, the imc flags and the final bitmaps should be byte-for-byte identical, which shows that no float was left untruncated and no integer value changed.